Closing the in-game console deactivates its whole object, so Update stops running and the three-finger gesture can never reopen it. Hiding the console should leave the gesture working. Tests and diagnostics should still tell reliably whether the console is open.

Right now the Activated setter on GameConsoleUI calls gameObject.SetActive(ShowConsole), and the startup code does the same. A hidden console is therefore an inactive object, and Update never runs, so the gesture that should reopen it is never checked. I'll stop toggling the object's active state. Instead, OnGUI returns early when ShowConsole is false, so a hidden console draws nothing while Update keeps running. I'm not moving the gesture check somewhere else, because that would still leave the console depending on something outside it to come back.

That change also breaks every check that uses "the object exists / is active" to mean "the console is open". FindObjectOfType ignores inactive objects, so the tests waited for null versus non-null. Once the object stays active, it is always found. So the test helpers, this test's wait, the spectator test's close check, and the diagnostic dump in BootScene all need to read Activated instead. Tests should confirm that the console key opens it (Activated turns true) and closes it (Activated turns false). The m_opened comparison stays as it is.